The LON plug-in round trip is broken. If I fast-map a profile, confirm it with OK, and hand it straight back to synchronize with the same application, it should come back identical and be reported as unchanged. The CP self-documentation and system CP values should read back exactly as they were written. Today some tables and parsing modes resolve to the wrong identifiers, so the round trip does not hold.

Several enum members carry their own hard-coded numbers. Partial is 10 and Xml is 11. E_DB_N2IDTABLE is 1035, _NVs_Table is 1070, CPDescriptors is 1080 and FW is 3. Callers reach the N2, NV and CP tables, the FW database and the partial and XML parsing modes through these names. The data itself is probably keyed by the canonical members: N2, NV, CP, FwDatabase, and WCIIaSsc5XP at 8. If so, anything looked up through these names lands on a slot that holds nothing. That would explain why CP descriptors and self-documentation do not survive a synchronize. The enum already has a precedent for the fix, LONTable = LON. I'll make each of these names an alias of the member it stands for, rather than copying whatever number that member currently has. That way the two cannot drift apart again.

The edge cases come from the enum now having duplicate values. ToString and GetName on 8 become ambiguous between WCIIaSsc5XP, Partial and Xml. Any switch that lists both a canonical member and its alias as separate cases will stop compiling, and code that compares the two expecting them to differ needs checking. Any persisted 10, 11, 1035, 1070, 1080 or 3 values would no longer match a member, so those also need a look. The test should fast-map a profile, confirm it, and synchronize it unchanged. It should then assert that changed is false, that the profile comes back equal, and that CP1 carries its self-documentation for functional block 1 in scope 6.